Closing the COM port leaves data logging running in the background. Logging should end when the port closes, just as it does with Stop. Also, on machines with a comma decimal separator, the logged interval comes out with a comma and breaks the comma-separated file.

In the close handler I call mySerialPort.Close(), set txtComStatus to "COM Closed", and then disable the controls. Nothing there ends logging, so whatever state the Stop button normally clears stays active after the port is gone. The simplest fix is to call btnStop_Click(sender, e) right after closing, before the loop that disables the controls. That way Stop's existing shutdown logic runs, and I don't copy it into the close path where the two could drift apart. I should still check that btnStop_Click behaves if logging was never started, because closing the port without having logged is a normal case.

In the logging routine, data is built as timestamp + Interval.ToString() + comma + …. Interval.ToString() follows the current culture, so a locale like German writes "0,5". That adds a stray field to each row. Formatting with CultureInfo.InvariantCulture always writes a dot. I probably need to give x_angle_text and y_angle_text the same look. A test should run under a comma-decimal culture and confirm each row has exactly the expected number of fields.